The licensing client classes read and write their XML through a spread of small single-purpose helpers. Each handles one job, like reading an int, reading a string, writing an element, loading a root or merging documents. The same job is also called by different names in different files, such as Read versus ReadInt or Write versus AddElement. This makes the serialization code hard to follow and maintain. I want every class to go through one consistent set of XML read and write helpers, with the produced and parsed XML exactly as it is today.

Right now the constructors that take an XmlNode pull values with XmlIntReader, XmlStringReader and XmlBoolReader. The string reads pass a trailing bool that differs per field: true for names, false for custom data. The BuildXml and ToXml methods start from TemplateLoader.Load, append children with XmlIntElementWriter or ElementWriter, and graft parsed custom data in with XmlDocumentMerger.Merge. The method names aren't even stable across files. This file uses Read and Write, while the product-option and author classes use AddElement, and the author class uses ReadString/ReadInt. So the same idea has several spellings.

I'll route all of it through two consolidated helpers. One handles typed node reads: int, string and bool. The other handles document creation, appending a child to the root, and copying one document into another. A single AppendToRoot overload set, chosen by value type, covers both the int and string element writers. I won't add yet another wrapper layer. Each call site maps one-to-one, so the argument order, the ref parameters and the string-read flag all stay as they are. One thing needs a look: the document creator gets a bare root name like "License" here, but literal markup like "<ProductOption></ProductOption>" elsewhere. The new creator probably has to accept both forms, just as TemplateLoader did.

The control flow stays exactly as is, and this change touches only the helper calls. That includes the ProductName fallback value, and the CustomData path that nests parsed XML under a CustomData element or falls back to plain text when parsing fails. The same swap is needed in the license group, product option, validation option and author classes, and probably elsewhere. Tests should pin down byte-equivalent output for populated and empty objects, both CustomData branches, and parsing of nodes with missing elements keeping the defaults.